When a section header with no text is recycled for a header that has a title, the title never appears. The reused view stays collapsed and empty. Recycled header cells should show their title correctly, so grouped tables don't lose section headings while scrolling.

GetCellCore in TableSectionHeaderRenderer passes whatever convertView it gets straight to the base TextCellRenderer and casts the result to ViewGroup. If the TextCell's Text is empty, the empty-text branch probably collapses that view to ViewStates.Gone and strips its children. When Android later hands that same view back as convertView for a header that does have text, the base renderer reuses it. So the header stays collapsed with nothing inside. Trying to restore visibility and rebuild the children by hand would duplicate work the base renderer already does. The simpler choice is to treat a Gone convertView as unusable and pass null, so the base builds a fresh cell. A null convertView and a visible recycled view behave exactly as before.

The test should render an empty header first, then reuse that view for a header titled "Awards". The result should be Visible with a nonzero ChildCount.